When two types are compared and both are Unset, the reported difference wrongly says "First type is Unset". The message should correctly report that both types are Unset, so that anyone diagnosing a type mismatch gets an accurate description rather than a misleading one.

In EitherTypeIsUnset, the check on type1.VisitedType.IsUnset() comes first. When both types are unset, that check already matches and sets _difference to "First type is Unset". The final else, meant for "Both types are Unset", can only run when neither type is unset. That never happens in a method named for the case where at least one is unset, so the "both" branch is effectively dead and the both-unset case is misreported.

The fix is to test the combined condition first: both unset gives "Both types are Unset". Otherwise, type1 unset gives "First type is Unset", and the remaining case falls to "Second type is Unset". I'm making the second-type case the fallback rather than adding a third explicit IsUnset check, because by then at least one of the two must be unset. The call to base.EitherTypeIsUnset stays as it is. Tests should cover all three combinations (first only, second only, both) and check the exact message strings.